The built-in report wizard's save routine (ADTableZap) does not reliably pick the right code path. It decides which back end to clear and which enumeration branch to run by comparing the stored settings with enumerations of its own. Other forms compare against yet other types, while the configuration settings form stores values from the shared option set. When these do not line up, the old report configuration may not be cleared, or the domain or host lists may not be written. The wizard should follow the back end and enumeration mode the user chose in the settings.

Today ADTableZap checks ADConnectionManager.BackEndDatabase against NTFSAuditorCommon.enuDB.MSAccess and enuDB.SQLServer. It checks EnumerationMode against NTFSAuditorCommon.ENUMERATION_MODE.DomainsOnly, and against an unqualified ENUMERATION_MODE.HostOnly that depends on an import. Other forms compare the same properties against BackEndDatabaseType, clsDataHandler.DBType and a few more types. The settings form is moving to store NTFSAuditorCommon.mGlob.DatabaseOption and mGlob.ServerEnumeration values. If the numbers behind these separate enums differ, which is probably the case for some of them, the Access or SQL zap is skipped. The domain-resource or host-list block can also be skipped or run at the wrong time.

I'll compare directly against mGlob.DatabaseOption.MDB and .SQL, and against mGlob.ServerEnumeration. The other way would be casts or a translation table between the old enums and the stored values. That keeps several parallel types alive and leaves the same drift open. One shared set of values for both writing and reading removes it. Here the domain-level block maps to ServerEnumeration.ActiveDirectory and the host-only block maps to ServerEnumeration.BrowserService. The permission wizard and the scheduler save code are being switched to the same values at the same time. The enumeration mapping in the permission wizard's load path is not the same as the one here, so I still need to check it. Any remaining uses of enuDB, ENUMERATION_MODE and the other old types across the project also need a look.

The behaviour inside each branch stays as it is. For Access, Zap removes only rows where TaskName is null. For SQL, ZapSQLTable runs against the resolved table name. If the back end is neither, nothing is deleted and the save still runs. In the host-only block, the domain list is still added for Report1 or Report4. A test should set each back end and check that only null-TaskName rows are cleared. It should also set each enumeration mode and check that the matching domain or host block runs, and that the other block is skipped.